Several things go wrong on the screen-splitting form. Loading an image from disk keeps the file locked and never frees the full-size bitmap once it has been split. Entering margins that add up to the image's width or height or more throws an exception. Under Mono, pasting an image from the clipboard crashes. A screen that was cleared comes back as soon as any margin changes. The wanted outcome is a form that does none of this: files are released, oversized margins leave the current pictures on screen, a failed paste does nothing, and cleared screens stay empty.

Today SetOriginalBitmapFromImage loads with Bitmap.FromFile. That keeps the file open for as long as the bitmap lives, so the user cannot overwrite or delete the file while it is loaded. When the image is large enough to split, the halves (or quarters) are handed to SetOriginalBitmapFromCheckedImage, and the full bitmap is then simply dropped. I'll load through the project's helper that reads an image without holding the file. In the two split branches I'll dispose the original once the pieces are registered. This relies on Uty.SplitImage returning independent copies, which I still need to confirm. The branch that stores the bitmap itself must not dispose it.

The margin handler updates the size label and then crops through RemoveBorder. RemoveBorder builds a new Bitmap from the remaining width and height, and the constructor rejects a size of zero or less. I could clamp inside RemoveBorder, but then a 1 x 1 remnant would replace a meaningful picture. I'd rather have the handler return early when either remaining dimension is at most 0, after the label is written. That way the label still shows the impossible size and the screens keep their last image. RemoveBorder's doc comment should then say that the caller keeps the result at least 1 x 1.

The paste path calls Clone directly on Clipboard.GetImage(). Under Mono, ContainsImage can be true while GetImage returns null, so this is a null dereference. I'll hold the result in a local and skip the paste when it is null. The cleared-screen bug comes from Clear nulling only the PictureBox image. The margin handler probably rebuilds every slot from OriginalBitmaps, so the old picture reappears. Clear has to null OriginalBitmaps[index] as well. The rebuild code probably already skips null slots, but I'll check that it does.

The test should drag 2.png onto the form, clear the second screen, and set the left margin to 1, then check that pictureBox2 still has no image. Next it should set the left margin to 130, past the image width, and check that pictureBox1 still shows a picture with no exception. Last, it should copy to the clipboard and paste into a slot, which must not bring the program down under Mono.